Filter subscriptions for standard ad blocking and for DNS filtering go through the same subscription-state update. Settings-sync code never says which kind it is changing, so DNS and standard subscriptions can blur together. Each enable or disable should clearly target standard filter subscriptions.

Right now the sync code enables the installed subscription ids with isEnabled: true and downloadFilters: true. It disables the uninstalled ids with only isEnabled: false. It calls UpdateFilterSubscriptionState without any subscription kind. Meanwhile the DNS side has its own SubscriptionType override, which marks DNS subscriptions apart from other kinds handled by the same base class. It is being renamed from DnsFiltering to Dns. For the state update to act on the right set, every caller needs to pass the kind.

I am moving these calls to the positional form (ids, enabled, null, download, FilterSubscriptionType.Standard) in every sync class. That matches the form one sync class already uses. Disabling passes false for download, which keeps the subscription installed and only switches it off.

I should check that the meaning of the null argument matches what the named form defaulted to. Tests should confirm two things. Empty lists still produce both calls. Standard sync never touches DNS-type subscriptions.